The item tests set up their own fake boot: they reset the item singletons and call the wallet and item initializers by hand. The real app boot never initializes the items at all. The tests should run the real boot, by loading the title scene, so that they check the item services the way a player's run starts them.

Right now ItemTests extends EngineTest. Its constructor calls a private Boot that clears the instance fields of Singleton<ProductController>, Singleton<ItemPossession> and Singleton<ItemInventory> through reflection. It then initializes CoinManager and GemManager with the bundle id "bundle", initializes ItemThumbnailController and ItemInventory, and runs one Engine.Frame. Restart repeats all of this. The real Boot class initializes the wallets but not the items, so the tests cover a start-up path that a player never takes.

I'll move the item initialization into Boot, right after the wallets. The singleton reset goes into SceneTest, which already resets SceneBase's once-a-run flag per run. Along with the item types, SceneTest gets a Restart(scene) that restarts the engine, starts a new run and loads the scene. ItemTests then only loads "TitleScene" and calls Restart("TitleScene"). I want no hand-rolled boot left in the test, because a copy like that is what let the two start-ups drift apart. The tests should still show that item state survives a restart only where it is saved, and that the singletons come back empty on each new run.